The yield-report logic in the business layer is hard to read and review. Local names misstate their contents: the list being built is misspelt, the percentage variable is called a sum though it never accumulates except in GetZTL, a variable named for an input quantity actually holds a procedure ID, and the material input count is named as if it were a quality. There is also a variable that is never read and using directives that do nothing. I want the names to say what they hold and the dead pieces gone, so the yield figures can be checked with confidence. Report output must not change.

ZTLReport_LoadByCondition builds a list of ZTLReport rows in one of several ways. When market is "0" it groups bad records per material, loads the input per material with customer 0, and asks GetZTL for the yield. Otherwise it builds rows per procedure or per station from the execution details and bad records, and writes a rounded percentage into GL. GetZTL multiplies per-station yields together, starting from 1, and turns the result into a percentage string. The logic is understandable once traced, but the names work against the reader at almost every step.

The worst offender is in the bad-station branch: a local called inputQty is set from bads[i].ProcedureID and then passed as the station argument to OpPlanExecutMainEx_LoadForZTL. Anyone skimming would think an input count is going into a station slot. I'll call it procedureID. In the material branch the value returned by GetInputCount_ZTL is named workQuality even though it is assigned to InputQty and used to derive OutQty, so inputQty is the honest name there. The list is retrunList in every branch; reportList reads correctly. The array in GetZTL called badsss becomes badProducts.

percentgeSum appears in every branch, but outside GetZTL it is a single ratio reset or overwritten per row, so percentage fits. Inside GetZTL it really does accumulate a product of yields, starting at 1 and multiplied by each station's yield, so I'll name it overallYield rather than reuse the same word with a different meaning. In the market "0" branch the variable is declared and reset each iteration but never read, since the yield comes from GetZTL; it simply goes, along with the comment that explains its uselessness.

The using for ralmevik.mes.bll is redundant because the class sits inside that namespace already, and System.Collections.Concurrent looks unused here. I still need to confirm nothing in the rest of the file relies on a concurrent collection type before removing it, or the build will tell me. I'm deliberately not touching any arithmetic, rounding, the "正无穷大" string checks, or which quantity each branch divides by; this pass is naming only, and mixing behaviour changes into it would make the review useless. Whether any of those formulas need rethinking is a separate question for another change.

Because every rename is local to a method, nothing outside this file has to follow, and the public signatures of ZTLReport_LoadByCondition and GetZTL stay as they are. Neighbouring business-layer classes are getting the same kind of cleanup at the same time, with local renames and unused usings dropped, so the style should match across them. Any rename there that touches a method name rather than a local needs its callers checked, but that does not arise in this file.

For verification, the useful test is a before-and-after comparison: run ZTLReport_LoadByCondition with market "0" and with each of the other branch selections over the same date range, product, customer and station, and require identical ShowID, ShowCode, ShowName, InputQty, BadQty, OutQty and GL for every row, in the same order. GetZTL should be pinned separately, including the zero-input case where the running product stays at 1 and the result is "100", and a case with several stations so the multiplication is exercised.